In the test host, the Company Cruiser sold at the terminal has no vehicle behind it. The buyable vehicle entry carries only a display name and a price of 370, with no prefab. The cruiser that tests place by the ship is built from scratch on the spot. Code that instantiates the bought vehicle from the terminal's list therefore has nothing to work with. A cruiser that already exists in the scene is also ignored when a test places one. The store should sell a real cruiser, and placing a cruiser should reuse the one already present.

Today `AddCruiser` checks only the cached `Cruiser` field. When that is null, it builds a fresh GameObject named "CompanyCruiser". It spawns that object's NetworkObject before the VehicleController is even added. Then it attaches a Body child with a 3×2×6 BoxCollider and a CruiserBed child whose PlayerPhysicsRegion follows the root transform. Meanwhile `Terminal.buyableVehicles` holds a single BuyableVehicle with a display name and a worth of 370 but no `vehiclePrefab`. Anything that buys a cruiser the way the game does, by instantiating the listed prefab, gets nothing. The two paths to a cruiser, store and test helper, are unrelated.

I want one source of truth. I'll move the construction into a private static helper that builds the same hierarchy and leaves it inactive, so it sits as a prefab. I'll assign it to `vehiclePrefab` when the terminal is set up. `AddCruiser` then instantiates that prefab, spawns it and takes its VehicleController. Keeping the prefab inactive matters: an active template would be a live cruiser in the scene and would confuse any lookup for one. Instantiating an inactive object yields an inactive copy, though. I need to check whether the spawn path or later code activates it, or whether `AddCruiser` must call SetActive itself.

Next, a cruiser may already exist because the mod or a purchase flow instantiated one. I'll have `AddCruiser` first fall back to `FindObjectOfType<VehicleController>()` before creating anything. That way a placed cruiser and a bought cruiser are the same object, not two. FindObjectOfType skips inactive objects by default, so the inactive prefab won't be returned. That's another reason to keep it inactive. The rest of the method, parenting to `Round.elevatorTransform` when magneted and setting the position, stays as it is.

Other files change alongside. Elsewhere a dropship test now accepts a `shipTimer` in the range 25 to 26.5 rather than exactly 25, since the timer keeps counting on from 25 s. Tests should check three things. The terminal's buyable cruiser has a prefab carrying a VehicleController and the bed region. Calling `AddCruiser` after a cruiser exists reuses it rather than spawning a second. Magneted placement still parents the cruiser to the elevator.